The advance-statement per-level report chooser cannot be opened by its caller, UCUtilitareMS, with just a UI version and a sort order. Today the caller has to supply the statement id, title and other details itself, and the staff list is loaded from ClasaCurenta rather than the working advance statement. The caller should be able to open the chooser with only those two inputs and get the current statement's staff.

Right now IncarcaPersoane in RaportStatAvansPeNiveluriAlege calls StateAvansPersoaneManager.Search with ClasaCurenta.StatAvans.IDStatAvans. That ties the staff list to ClasaCurenta, while the sibling choosers I'm updating (personal vacant, per-level, MEN, centralizator plata) now read the working statement from Globals. I'll switch the lookup to WinSal.Classes.Globals.GetStatAvans().IDStatAvans so the list and the report id agree. I'll also add a constructor taking (UIVersion, List<DBColumn> coloaneOrdonare) for UCUtilitareMS. It passes the base constructor true for the teaching-category (cheltuieli) list, because this is the StatAvansCheltuieli per-level report. It also passes the GetStatAvans id as IdStat, the title "Stat de Avansări pe niveluri" and "Eroare" as the error caption.

I'm not adding a general factory in the template, because each report differs in the cheltuieli flag and the title. The title string should probably match RaportStatAvansPeNiveluri's Text, and I still need to check that. UCUtilitareMS also needs to call the new constructor. A test should pin down that the chooser lists the staff of the working advance statement, that the category list is shown, and that a checked row keeps its check when its IDPersoana reappears after a new search by name or CNP.